The CNC accessibility analysis gives stale results when the input mesh is edited but keeps the same vertex count, face count and bounding box. For example, a plate moved over a different corner still reports the old accessibility. Any change to the geometry should rebuild the cached Embree scene, so results match the current mesh.

Right now the Embree scene is cached and rebuilt only when `_scene` is null or `MeshEquals(_lastAnalysisMesh, mesh)` returns false. `MeshEquals` compares only vertex and face counts and the exact bounding-box corners. So an edit that moves geometry inside the same box reuses the old scene, and the rays hit geometry that is no longer there. The comment above the cache check even admits this. The fix is to make `MeshEquals` also compare the vertex list and the face list in order, using exact equality through `SequenceEqual`. I keep the count and box checks in front because they are cheap and fail fast. A hash or version stamp would be an alternative, but a direct comparison is simpler and has no chance of collisions.

Exact comparison means that reordering vertices, or tiny floating-point drift, also triggers a rebuild. That is acceptable, because a rebuild is only a performance cost, never a wrong result. I also need to update the comment at the cache site. The test should move a small plate from one spot on a grid to another while keeping the counts and bounding box the same. It should then assert that accessibility at the new location is false and at the vacated spot is true.